The postbox window still depends on the third-party ObjectListView library for its message list, and it loads its window icon from its own per-form resource file. The rest of the KV-Connect Windows project is moving away from that library, and the other forms already take their images from the project's shared resources. The postbox form should build and open using only the standard WinForms list view, and take its icon from the shared resources. Then the package reference can go and the form no longer depends on a separate resource file.

Right now `InitializeComponent` creates `MessagesListView` as a `BrightIdeasSoftware.ObjectListView`. It wraps the layout in `ISupportInitialize` `BeginInit`/`EndInit` calls on that control. It also creates a `ComponentResourceManager` for `PostboxForm` only to read `$this.Icon`. The LDT form has already switched its list to `System.Windows.Forms.ListView` and dropped `using BrightIdeasSoftware`. So this designer file is one of the remaining places that ties the project to the package.

I'll change both the field declaration and the construction to `System.Windows.Forms.ListView`. The `BeginInit`/`EndInit` casts have to go too, not just be left alone: the plain `ListView` doesn't implement `ISupportInitialize`, so the cast would throw when the form is built. For the icon I'll point at `Properties.Resources.PostboxForm_Icon` from the shared `Resources` class rather than keep a per-form resx. That class gives every window its images by name, so the designer needs no resource manager at all. Once the icon no longer uses it, the `resources` local has no reason to exist. I still need to confirm that nothing else in this method, such as the `MsgImageList` contents, reads from it. The `MsgImageList` creation itself stays as it is.

The form's code-behind probably still calls ObjectListView members on `MessagesListView`, things like `SetObjects`, `ClearObjects`, `SelectedItem.RowObject` or `AllColumns`. Those need a look and the same translation the LDT form got. For example, selection goes through `SelectedItems[0].Tag`, and columns go through `Columns.Cast<ColumnHeader>()`. It also depends on whatever `ListView` extensions the LDT form relies on for `GenerateColumns`/`SetObjects`. A test should pin down three things: the form constructs and shows without an exception, its `Icon` is non-null, and filling and selecting messages still resolves back to the right message object.